The tree-view form compares connection server types and object types against hard-coded display strings. It checks "Databricks", "PostgreSQL", "SAP (Datasphere / HANA)" and "SQL Server" to pick server and database icons, and it uses "table" as the default object type. The same literals also appear in the connection dialog and the table-properties form. A typo, or a renamed label such as the long SAP name, would quietly break icon choice or object typing with no compiler warning. These checks should use the project's shared named values, so that every form agrees on one definition and behaviour stays exactly as it is today.

Today the tree form builds table nodes with an ObjectType that falls back to the literal "table" whenever objectTypes has no entry for the table name. That fallback appears in the table list, in the favourites list, in the single-favourite add path, and where loading a table resets objectType. Server icon selection switches on ServerConnectionType against four display strings, with "SQL Server" splitting into cloud or local on isCloudServer. The database icon check compares against "Databricks". Each literal is a copy of a value defined somewhere else, and "SAP (Datasphere / HANA)" is easy to get wrong by one character.

I'll replace them with the existing named values: InternalObjectTypes.Table for the object type, and ServerType.Databricks, PostgreSQL, SAP and SQLServer for the server kinds. I could add a local set of constants in this form, but that would just move the duplication. The connection dialog and the table-properties form compare against the same server types, so I'll switch those to ServerType too. That covers the SAP HANA driver check, the SQL Server preselection in cmbServerType, and the Databricks display-name lock. The switch cases stay valid only if the ServerType members are compile-time constants, so I'll confirm they are const and not static readonly. The values also have to match the current strings exactly, because ServerConnectionType comes from saved connections and cmbServerType.Text has to match a combo item.

Behaviour should not change. The default branch of the switch still returns "server_cloud", and a table missing from objectTypes still gets the table type. A test should pin the icon key for each server type, including SQL Server as both cloud and local, the "database_databricks" key, and the default object type for an unknown table.